The LorriLix trading dialog reaches the current theme through a doubled `ObtaRia.ObtaRia.Main` path. Other trading dialogs, such as SeldaBex, need the same fix. The dialog should reach `ObtaRia.Main` directly, so it keeps building and picks up its message-box colours and wide English logo from the theme as before.

Right now the dialog's constructor sets `DialogColor1` and `DialogColor2` from `ObtaRia.ObtaRia.Main.CurrentTheme`, using the MessageBox body back colours. The designer code assigns `pbxLorriLixLogo.Image` from the same doubled path, taking `LorriLixImage_Wide_English`. Those are the only three places in this file that go through the doubled qualifier. My guess is that `Main` now sits directly under `ObtaRia`, so the nested `ObtaRia.ObtaRia` no longer resolves, or is about to stop resolving. I'll shorten each of the three to `ObtaRia.Main.CurrentTheme` and leave the members they read alone.

The SeldaBex floating buy/sell form gets the same edit in its font fields, brushes and pens. Other dialogs may need it too, so I still need to search the whole project for any remaining `ObtaRia.ObtaRia` uses. There's one risk to watch. Inside the namespace `TickerChartLive.Views.Dialogs.Trading.LorriLix`, the bare name `ObtaRia` must resolve to the intended type and not to something nearer in scope. A clean build is the main check. The logo box is sized from the image's own width and height, and the centring depends on that width. So a simple test should open the dialog and confirm the logo image isn't null and the colours match the theme.